Several test classes each carry their own private copies of the same two helpers: one logs a ticket in and enters a room, the other disconnects a user and waits until the server drops it. The copies differ only in the room id, which is hard-coded to 1 or 70. When the way a test enters or leaves a room changes, every copy has to be edited by hand and they can quietly drift apart. The wanted outcome is a single shared way to enter a given room and to leave it, used by all these test classes with identical behaviour.

Today the room tests, the furniture-placement tests and the game tests each define a private static Enter(string Ticket) and Leave(TestClient Client, int UserId). Enter logs in through new TestClient().Login(Ticket) and sends "FG" with the room id, then "FF" and "A~". It asserts that a "GF" reply arrives and waits until RoomsData.Rooms[id].Matrix is non-null. Leave disposes the client and waits until StaticGame.VirtualUser no longer holds the user id. The bodies are the same in every class. The only difference is the literal room id: 1 in two classes and 70 in the game tests.

That duplication is the whole problem. Nothing is broken now, but the enter handshake is protocol knowledge. If the login sequence or the readiness condition changes, every copy needs the same edit. The Leave doc comment also explains a real constraint, that two users must never leave the same room at once. Right now only one copy carries that comment.

TestClient already holds shared static helpers such as Int, Str and WaitUntil, so it is the natural home. I'll add internal static Enter(string Ticket, int RoomId) and Leave(TestClient Client, int UserId) there. The room id becomes an explicit parameter rather than a per-class constant or default. Callers then read TestClient.Enter("admin-sso", 1) or TestClient.Enter("user1-sso", 70), which makes clear which room each test uses. I considered a base test class holding the room id instead, but the test classes already share nothing structurally, and a parameter is simpler. Keeping the helpers on TestClient also lets any future test class use them without inheriting anything.

Inside TestClient the assertion has to be written as Xunit.Assert.NotNull. That file may not import the Xunit namespace the way the test classes do, so fully qualifying it avoids touching its usings. Calls to Int and WaitUntil can stay unqualified because they are members of the same class. RoomsData and StaticGame must be reachable from TestClient's namespace. The test classes use them unqualified under the same Blizzard.Tests namespace, so this probably works, but I'll confirm it compiles.

Then every call site moves over. In the room tests this covers each Enter, each Leave(User, 2), and the nested TestClient.Leave(TestClient.Enter("user2-sso", 1), 3) that empties the room before the drink test. The placement tests and the game tests (room 70) change the same way, and their private copies are deleted. Walk, NextItemId and WaitLong stay local because they are specific to their classes. Other test files that are part of the same change may have similar private copies; I'll search for any remaining private Enter or Leave and convert them too.

Behaviour must stay exactly the same, so no new test is needed. The existing suites serve as the check: they should pass unchanged, with room 1 and room 70 scenarios both still waiting on the right room's Matrix. The one thing worth checking carefully is that each call passes the room id its old local copy hard-coded. Passing 1 where 70 was meant would let the test run against the wrong room.